The preference file name and the keys for the log, order history, dispatch messages, announcements, activation timestamp and codes are typed out as string literals in many places across the app. The ride-dismiss broadcast action is likewise repeated as a literal. A single typo in any copy makes the code silently read an empty value or miss a broadcast, with no compile error. I want each of these names defined once and used by reference everywhere. Existing users' stored data must still load after the update, and notification actions must keep working.

Right now every reader and writer of app state opens the private preferences file by its literal name, "EvnolioPilotApp", and uses literal keys. In this file, SaveLogEntry reads and writes "ApplicationLogEntries", and SaveOrder reads and writes "EvnolioOrdersLog". Elsewhere, the order-history adapter reads "EvnolioOrdersLog" again, the dispatch stores use "EvnolioDispatchMessagesLog" and "EvnolioMessagesLog", and the activation and settings helpers use "ActivationTimestamp", "REGISTRATION_CODE", "NANO_CODE" and "AutoNightTime". The receiver registration also spells out the dismiss action "ro.lannomex.evnolio.pilot.broadcast_dismiss_ride", while the side that sends it keeps its own copy. Nothing ties these copies together. A mismatch between a writer and a reader does not fail loudly. GetString simply returns the default, so the order history would appear empty or the activation timestamp would look unset.

I am gathering the preference names into one static class in Pilot.Logic, called ApplicationStrings, with ApplicationId, ApplicationLogEntries, ApplicationOrdersLog and so on. Every call site then references those members. For the dismiss action, the filter should use the constant owned by FloatingWindowService, since that service is the sender. That way the two ends cannot drift. I could have put a per-file constant at the top of each store, but that still leaves several copies of the file name. One shared home is the point of this work. The bid action filter stays a literal for now. It probably deserves the same treatment later, but I am leaving it alone here.

The critical edge case is compatibility. The constant values must be exactly the old literals, character for character. That includes the file name "EvnolioPilotApp", the "Evnolio…Log" keys even though the member names say "Application…", the casing of "REGISTRATION_CODE" and "NANO_CODE", and the full dismiss action string. If any of them changes, installed apps lose their logs, orders, messages and codes after the update. Default values such as "00000" for the nano code and "True" for auto night time stay at the call sites. Files that use the constants need a using for Pilot.Logic.

A test should pin each constant to its previous literal value, so that a rename is caught before release. It should also check that the registered dismiss filter action equals the action the service broadcasts. A round-trip test should show that an order written through SaveOrder is the one the history adapter reads back.